On Mono/Linux the domain admin page (Web.UI.Admin.WebIIS) breaks in two ways. The check that a domain's folder lies inside the site root rejects valid folders, because the root path uses "\" separators. Deleting a domain also always tries to log on to Windows to reset permissions, even when IIS sites are not auto-created. Both operations should work on Mono and on Windows.

Right now InWebRoot builds root and full by appending a literal "\" and converting "/" in the relative path to "\". Under Mono, GetFullPath treats "\" as an ordinary character and returns "/"-separated paths. The callers, probably Management.RealDirectory, pass a root joined with "\", so the StartsWith comparison can go wrong. I'll take Path.DirectorySeparatorChar and map "\" in webpath, and both "\" and "/" in path, to it before calling GetFullPath. I'll also trim and append that same separator. On Windows the separator is still "\", so the behaviour there should stay the same. A test should pass a backslash-style temp root: "/news/" must be accepted and "/../news/" rejected.

The delete path always builds Base.IIS.imp with setup.UserName and setup.UserPassWord, then runs beginIMP and endIMP to reassign ACLs. That only makes sense when the IIS site was created automatically. I'll wrap the whole imp block in a check on setup.IsCreate equal to "1" and leave the rest of the delete alone. A test should insert a domain with no IIS creation, call Del, and check that it returns true and that view then returns null.